When the booking sheet is exported to Excel, a special slot that is not of the blocked type still writes its description into cells at times that already have bookings. That description overwrites the player names. Only blocked slots currently leave booked cells alone. Any special slot over a booked time should keep the player names visible, in all three export sections.

Each of the three export loops colours the cell for a special slot and then decides whether to write the slot's description. The guard is `blockSlot != null && !(blockSlot.Type.ToString() == "BlockedSlot" & hasBookings)`. The description is suppressed only when the type string is exactly "BlockedSlot" and the time has bookings. For every other special slot type, which the comments say are coloured red, the description is written even when `hasBookings` is true. So those types can overwrite the player names. The nearby comment states the intent, keeping names visible, but scopes it to blocked slots only.

The fix is to drop the type test and skip the description whenever `hasBookings` is true, in all three places. I won't add more type names to the check, because the rule is really about bookings, not the slot type. The colouring is left alone, and I'll reword the first comment to say "special slot". The `describedSlot` first-column logic sits inside the guard. So if a slot spans booked and unbooked rows, the description should probably still land on the unbooked ones, and that is worth checking. A test should export a non-blocked special slot over a booked time and confirm the names stay. It should also confirm that an unbooked special slot still shows its description once.